Several office-master screens misbehave. Once anyone registers, copies or imports an office, the office list can hide offices: unrestricted users, or other users of the same customer, see fewer rows or none. A restricted user should still see the offices he creates. Double-clicking a 役職 row opens the post, but it also starts a cell edit that writes stale text back into the reloaded row. Opening a 労保 entry for an office whose customer has a live 事務組合 pops up dialogs before the bank lists are loaded. The 監督署 search also needs checking. Each case needs a regression test.

The office list gets its permitted offices from GetPermittedJgySeqList. Today it reads every 事業所権限 row for the customer and returns null only when the customer has none. If it finds any, it filters them to the signed-in user. So one user's rows restrict everyone else: a user with no rows of his own gets an empty list and sees no offices. The write side makes this worse. saveForJgyAuthority inserts a row for whoever registers an office, so an unrestricted user who creates one office is from then on limited to that office. I want the lookup to filter by UserId in SQL and return null when this user has no rows. The insert should only happen when the user already has rows, as an INSERT … SELECT … WHERE EXISTS, so it stays inside the caller's transaction and an unrestricted user stays unrestricted. I could drop the insert entirely, but then a restricted user could not see an office he just created.

Two other insert paths, the copy screen and the BELMEMEX entry, register offices without calling saveForJgyAuthority. They need the same call straight after Insert, in the same dbCon. In the copy test I will check that the list screen (menu 101) shows all three offices, first to the copying user and then to a different UserId of the same customer. For the import test I will seed the importing user with a permission row for office 999 before the import, so he counts as restricted. He should then see exactly the two offices he imports, which proves the conditional insert fires when it should.

On the 役職 list, double-click opens the entry, which saves and reloads the list. The cell editor that the double-click starts then commits the old text into the new row. The list is only for choosing, so I will lock all columns with SetSpreadStyle(lockAllColumns: true) rather than fight editor timing in CellDoubleClick. For the test I will find the cell's rectangle through the non-public CellBounds, then send OnMouseDown followed by OnMouseDoubleClick. I will assert EditMode is false and that a 役職登録 dialog turns up, polling up to 100 times at 100 ms.

In the 労保 entry, filling a ucComboBox sets SelectedIndex and so raises UcComboBox_SelectIndexChanged. With a live 事務組合, the screen's change handlers run before the bank lists are read and raise dialogs. Filling is not a user choice, so ShowControl will set a private filling flag around the fill, and the forwarding lambda will skip the event while it is set. That fixes every screen that uses the combo at once, not just this one. Callers that relied on the event during ShowControl probably need a look. The test inserts a 事務組合 row and asserts no dialogs come up. It also leaves the second entry's name blank, so it can assert that utxtRohoName reports errorState alongside the duplicate code.

For the searches, the 安定所 test will check the two office names and their order, not just the row count. I will add a 監督署 (NsLabourStdSearch) check that reads spList from the NsOfficeMasterSearch base by reflection and expects two rows. I will change that spList to be built with LegacyBehaviors.None and a "Sheet1" sheet. Probably the default constructor leaves it without a usable active sheet for this screen, but that deserves confirming.

All of this is covered by new assertions in the existing tests, so no new test files are needed. The tests switch users through UserInfo.SetUserInfo, so anything that depends on the signed-in user must be reset between tests.